The energy-refill notification delay we schedule should match what the game itself produces. The game computes it in float ticks and truncates to whole seconds. At five loops that gives 899 s, not a clean 900 s. Our expectation assumes exact multiples and disagrees.

The test spends energy on "HO_Kitchen" and checks that the single entry in ELANManager.Scheduled moves from 4 to 5 loop lengths. Five loops is 900 s. It asserts exact multiples of LoopSeconds at both steps. The game works this duration out in float ticks, which comes to a little under 900 s, and then truncates to whole seconds. So the real delay at five loops is one second short. The four-loop step still holds as an exact multiple, so I leave that assertion alone.

I write the expectation as 5 * LoopSeconds - 1, with a comment explaining the float-tick truncation. That keeps it tied to the loop length and documents why the odd second exists. The delay computation elsewhere probably has to move to the same float-tick-and-truncate arithmetic. That code still needs a look. The test pins down the off-by-one at five loops and that there is still exactly one scheduled notification.